The keyword data access code no longer lines up with the shared model types. When keywords are saved for a task, the stored original bid does not come from the keyword's PC original price, and the PC position type column receives the original position type instead of the current one. After a bid, history and reports therefore show the wrong ranking state and can show a wrong starting price. The device check in the position update also names a device value and namespace that the common library no longer provides. Saved keyword rows should reflect the keyword's actual PC state.

When keywords are inserted for a task, each AutoBidKeyword is mapped to SQLite parameters. Today @OriginalBid comes from keyword.BidData.OriginalBid, and @PcPositionType and @PcOriginalPositionType are both filled from keyword.PcOriginalPositionType. The second is a plain copy-paste slip: the current type is never stored. The first is subtler. AutoBidKeyword's constructor creates a fresh BidData, so until a run starts, OriginalBid is just its initial value. AutoBidSummary.StartAutoBid then sets BidData.OriginalBid from GetDevicePrice(word), which is probably not the PC price in every case. The same method also sets PcOriginalPrice to Keyword.Price. The OriginalBid column is clearly treated as a PC value, because the position update also binds @OriginalBid to position.PcOriginalPrice. So I read the keyword's PcOriginalPrice instead, which keeps both writers consistent.

The position update branches on deviceType. It still compares against BidDevice.PcDevice and imports VALNOTRA.Autobid.Common.TaskControl.IO. The device enum is now used from VALNOTRA.Common, the same namespace AutoBidSummary imports, and its PC member is named PC. I swap the using and the comparison rather than add an alias or keep the old import around. A stale using that no longer resolves would just keep the build broken.

In the PC branch, the parameter array ends with @PcCompetitorDomain and @PcAdDistribution entries. The SQL text mentions both columns twice, but it only needs each parameter bound once. I believe these two are already built earlier in the same array, alongside @PcPositionType and @PcCurrentPosition, so these trailing copies are duplicates. Before dropping them I still need to confirm the earlier entries exist and do the same null handling: an empty string when PcCompetitorDomain or PcAdDistribution is null. If they are missing, the statement would fail on an unbound parameter.

Edge cases: PcCurrentPositionType defaults to -1 for unknown, and that value should now be stored as-is rather than being masked by the original type. PcOriginalPrice is a float on the model and is bound as DbType.Decimal. That is the same pattern already used for CurrentBid from Keyword.Price, so I leave the type alone. The mobile branch and its SQL stay untouched.

Other callers that compared against BidDevice.PcDevice or imported the old TaskControl.IO namespace probably need the same rename, so a project-wide search is needed. A test should insert a keyword whose PcOriginalPrice, BidData.OriginalBid, PcCurrentPositionType and PcOriginalPositionType all differ. It should then read the row back and check that OriginalBid equals PcOriginalPrice and that PcPositionType holds the current type, not the original. A second test should run the PC position update with null competitor domains and ad distribution and assert it succeeds and writes empty strings.